The tasks list on the main screen does not let go of the app-wide events it listens to. When the component is disposed, for example after navigating away and back, its handlers for notification count changes, backend work-time changes and day changes stay attached. Old instances keep reloading and re-rendering, and the handlers pile up with each visit. Separately, a backend work-time event that arrives before the task list has loaded for the first time makes the refresh fail. Disposing the component should release all of its handlers, and an early backend event should be handled without an error.

In OnInitializedAsync the component subscribes three anonymous async lambdas to appStateEventHelper: OnNotificationCountChanged, OnWorkTimeCountingChangedOnBackend and OnDayChanged. Dispose stops the two timers and then tries to unsubscribe from OnNotificationCountChanged with a freshly written lambda. That new delegate is never equal to the one that was subscribed, so the removal does nothing. The other two events are never unsubscribed at all. A disposed instance therefore keeps calling ResreshTasksList, ReloadTodayTaskIdsAsync and StateHasChanged, and every new instance adds another set of handlers.

To unsubscribe, I have to hand back the exact delegate instances I subscribed. The header component already does this with a named method, OnDayChangedHandler. I could turn each lambda into a private method, but I would rather keep the bodies where they are and store each delegate in an Action field as I subscribe, writing `+= field = async () => ...`. Dispose then removes those same fields from all three events. If Dispose runs before initialization has assigned the fields, removing a null delegate is a no-op, so that order is fine. The lambdas are async void under the Action type, which does not change with this work. Sibling components have the same flaw: WorkingTimePeriodicReportComponent never disposes its handlers, and the header never releases OnIsUserAvatarDownloaded. They need the same treatment.

The second problem is in ResreshTasksList. It reads `taskList.FirstOrDefault(t => t.IsRunning)` before taskList has necessarily been filled. A backend event that arrives before the first load throws an ArgumentNullException. A null-conditional access fixes it. runningTask comes out null, and the existing check still looks at newTaskList for a running task, so an early event still picks up a task that started on the backend.

A test should mount the main-screen components, raise OnWorkTimeCountingChangedOnBackend before the list has loaded, and assert that nothing throws. It should then dispose the components and check that each event no longer reaches them, which probably means counting the subscribers on appStateEventHelper or checking that raising the event causes no re-render or reload.